When a plugin file in the Plugins folder fails to import into an instance's database during a cycle, today the failure is not contained to that instance's import. The files are also deleted unconditionally at the end of every cycle, so an instance can miss a plugin without the files surviving for a retry. A failed import should be logged, the instance should still run its cycle, and the files should stay until every instance has imported them.

RunCycle reads the plugin file names once and starts one thread per SQL Server instance. Each thread calls RunInstance, which calls ImportPluginsFromFileToDB with those files before starting its own work threads. After joining all instance threads, RunCycle always calls DeleteFiles. If the import throws for one instance, nothing in RunInstance catches it, so that instance's cycle work probably never starts. Either way the files are deleted afterwards, so the missing plugin is never imported there later. I am wrapping the import in a try/catch that logs the instance name and the exception and then lets the instance carry on. A static volatile flag, cleared at the start of each cycle, records that some import failed. RunCycle deletes the files only when the flag is clear. A simple bool is enough because threads only ever set it to true, and Join orders those writes before the read. Keeping per-file results would be finer-grained, but the import takes the whole set, so all-or-nothing retention matches it. Re-importing already-loaded files on the next cycle probably needs to be harmless, and I still need to confirm that ImportPluginsFromFileToDB handles it.

The test should put a junk file with a plugin.dll name next to a real plugin. It should check that both files survive a cycle, that the cycle's other effects still happen, and that once the junk file is removed, the next cycle clears the folder.